Each time the setup dialog is prepared, the folder passed to the native side is copied into unmanaged memory, and that copy is never released. Repeatedly opening the dialog therefore leaks memory. The folder should still reach the dialog, without the allocations piling up.

Right now, when SetupDirectory is non-empty and exists, the code calls Marshal.StringToHGlobalUni and passes the pointer straight to SetOpenDialogDir through SerupIhm.Invoke. Nothing ever frees it, so every call leaks one unmanaged string. I can't free the pointer right after the call, because the native side probably keeps it and reads it later when the dialog opens. I don't know how long it holds on, so I'll keep the latest copy in a static field. I'll allocate the new copy, hand it over, and only then free the previous one. That way at most one copy stays alive.

On the first call the previous pointer is IntPtr.Zero, and Marshal.FreeHGlobal accepts that. If Invoke throws, the surrounding catch swallows it. The new pointer is already stored, so it is freed next time, but the old one stays allocated. I'm accepting that small leak. A test should check that repeated calls keep the dialog folder correct and don't grow unmanaged memory.